The file-size checks for media and thumbnail files each keep a named temporary path whose only use is to be deleted straight away. This suggests the path matters later when it does not. Tidy this without changing how either check behaves.

In both blocks, the one for p.MediaFileName and the one for p.ThumbFileName, the code stores System.IO.Path.GetTempFileName() in fileTempExport and then calls File.Delete on it. Nothing else in the visible lines of either block reads the variable. Someone reading the code would expect the path to be reused, for example for a download, and it never is. I fold the call straight into File.Delete in both places. That keeps the exact runtime effect: a temp file is still created and then removed.

I am not removing the create-and-delete pair itself, because that would change behaviour, and I cannot be sure nothing depends on it. It is probably worth a separate look. I still need to check the rest of each block to confirm fileTempExport is not referenced further down, or the build will fail. Since this is a pure refactor, the test only needs to show that both size checks still report the same local and server sizes as before.